The config loader in ConfsManager uses names that mislead. It reads soldier units, barracks and walls from XML into one list variable called nSoldierUnit, so it looks like soldier data even when it holds barrack or wall nodes. The barrack and wall lookups split a "min-max" wall-level string into an array called temp. These names make the code harder to read and review. I want clear, accurate local names here, as in the other files being cleaned up, with loading and lookup behaviour exactly the same.

Today readXml makes one XMLParser and parses three assets in turn: Asset_SoldierUnit with the path "SoldierUnits>0>SoldierUnit", Asset_Barrack with "Barracks>0>Barrack", and Asset_Wall with "Walls>0>Wall". Each result is stored in the same XMLNodeList variable, nSoldierUnit, and a loop calls SoldierUnit.Load, BarrackConf.Load or WallEntity.Load on each node. Reusing the variable is fine. The problem is the name: in the second and third loops it holds barrack and wall nodes, and a reader may think soldier nodes are being fed to BarrackConf.Load.

The two lookups share the same pattern. The barrack lookup checks PlayerPrefsController.WallLvl, and the wall lookup checks a wallLevel argument and also the faction. Both split the entry's wallLevel string on '-', convert both parts with System.Convert.ToInt32, and test the value inclusively against that range. The first match wins and the loop breaks. The array is called temp, which hides that it is a two-element range.

I could instead split readXml into three variables, or move the range parsing into a shared helper. The helper is tempting because the split-and-compare code appears twice. But that changes the structure, and the existing comment describes the exception path: a malformed range throws, the error is logged and null is returned. That path has to stay exactly the same. This work is a naming pass across several files: CityIcon's num becomes a payout timer name, and DebugGameplayCommand's mc and ctrl become full controller names. So I keep one variable, rename it nodeList since it is generic across all three assets, and rename temp to levelRange in both lookups.

Edge cases stay untouched by design. A wallLevel string without a '-' still fails when levelRange[1] is read, once the lower-bound check passes. Non-numeric parts still throw from ToInt32. Overlapping ranges are still resolved by file order, and an empty list still yields null. Each renamed identifier is a method-local variable, so no other code references it. The only thing to check is that every use in a block is renamed consistently, so none of the old names are left and the file compiles.

No new behaviour needs testing. A regression check should load the three sample assets and confirm that lstSoldierUnits, lstBarracks and lstWalls have the same counts and entries as before. The barrack lookup should return the same row for a boundary WallLvl, such as a range's lower and upper bounds. The wall lookup should respect the faction filter, and a malformed range string should still end in null.